Panning the view with the middle mouse button over a tile button currently starts the long-press hold timer, so the context menu can pop up while the user is only panning. A press can also inherit time left over from an earlier one. Separately, the click sound plays on this path where it shouldn't. Holds should only count for real presses and start fresh each time.

Right now `OnPointerDown` calls `TogglePointer(true)` for any button, including middle, which is what the panning uses. `TogglePointer` only sets `pointerDown` and never touches `pdownTimer`. So a middle-button pan sets `pointerDown`, the timer presumably keeps counting, and `ActivateContextMenu` may fire. Because the timer isn't reset, a later press can also start partway through the hold. The cleanest fix is to return early in `OnPointerDown` when `eventData.button` is `Middle`, rather than filtering somewhere in the update loop. I'll also zero `pdownTimer` inside `TogglePointer`, so both press and release start clean. I'll also drop the `SoundHandler.handler.playClick()` call just before `DeactivateContextMenu`. My guess is the click is either unwanted here or already played elsewhere, but that other code still needs a look.

Edge cases to check. Pointer-up from a middle button still calls the up handler, which probably just sets `pointerDown` false; that's harmless. Right-button behaviour stays as it is. A test should confirm three things: a middle-button press never opens the context menu however long it's held; each left press starts its hold from zero; and the sound plays no more than once in the flow that ends at `DeactivateContextMenu`.